The projection for the shell's file explorer folder view controller does not let managed code perform a drop. A caller can handle drag leave and the related drag events, but nothing forwards a drop of a DataPackageView to the native controller. That call has to carry the allowed operations, the drag-drop modifiers, the pointer location and the target object, and return the DataPackageOperation that was applied. Without it, drag-and-drop into a folder view cannot be completed from managed code. The drop call should behave like the existing drag calls: marshal the same way, and surface native failures as exceptions.

Today the ABI methods class for the folder view controller has static helpers that take the IObjectReference and call through the native vtable. One of them handles DragLeave, and another marshals a target object with MarshalInspectable and disposes it in a finally block. PerformDrop has no helper at all, so the projection cannot reach that slot. I plan to add a static PerformDrop helper that follows the same pattern. It marshals the DataPackageView through ABI.Windows.ApplicationModel.DataTransfer.DataPackageView.FromManaged and the target through MarshalInspectable<object>.FromManaged. It then calls vtable slot 19 with a function-pointer signature matching the native method: this pointer, two IntPtrs, the operation and modifiers enums, a Point, and an out DataPackageOperation. ThrowExceptionForHR turns a failed HRESULT into an exception, and GC.KeepAlive keeps _obj alive until the call returns.

I use a function pointer rather than another route because every sibling helper in this file dispatches that way. Staying consistent keeps the projection uniform. The blittable arguments (the enums and the Point) pass by value, and the return value is read straight from __retval. Both marshaled pointers must be released in the finally block so that nothing leaks when the native call fails. Disposing __dataPackage through MarshalInspectable<object>.DisposeAbi matches how the other inspectable arguments are freed. The slot number is the risky part. Index 19 has to match the interface's real vtable order, and I should check it against the metadata, because a wrong index would silently call a different method.

The same interface also needs a private static volatile ConditionalWeakTable field, _ItemCollectionChanged_tokenTables, to back the ItemCollectionChanged event's token tables. This matches the event plumbing being added to the command bar controller and to IMenuItem. I still need to look at whether the accessor that lazily creates the table is in place and uses this field.

A test should perform a drop against a controller and check that the returned operation comes back correctly. It should check that null data package or target arguments marshal without crashing. It should also check that a failing HRESULT surfaces as an exception.